When regenerating video schedules, the new schedules are created separately in the offline-sim-helper branch and in the "old" branch. The creation of the schedules in videoSchedulesToAdd should happen once, right after the existing list is updated, so both paths get identical creation behaviour and the created IDs are available on either path.

Right now, after ffVideoScheduleService.UpdateVideoScheduleList runs on ffVideoScheduleList, the code branches on isTriggerFromOfflineSimHelper. The "RE-Regenerate New" branch calls CreateVideoSchedulesReturnIDs(videoSchedulesToAdd) and keeps the returned IDs for ids. The else branch ("RE-Regenerate Old") makes the same call but throws the IDs away. It is one side effect copied into two places, and it is easy for them to drift apart or for a later edit to drop one of them.

I'll move the call to just after UpdateVideoScheduleList and put the result in createdVideoScheduleIDList, so it runs exactly once whichever branch follows. The new branch keeps adding those IDs and then the relevantVideoSchedule IDs to ids, in the same order as now. The old branch just stops making its own call. The ordering relative to the update stays the same, so persistence order should not change. A test should check that each path creates the schedules exactly once. It should also check that in the offline-sim-helper path ids still holds the created IDs followed by the relevant schedule IDs.